When a FedEx shipment is created, the response only says it succeeded. Callers cannot get the tracking number or the label URL, so they can neither print labels nor track packages. The success response should carry FedEx's transaction id and shipment output.

Right now, on a successful FedEx call, the method deserializes response.Content into a plain object and then discards it. It returns a BaseResponse that sets only Success, ErrorCode, ErrorMessage and Message. The shipment details FedEx sends back never reach the caller. I want to deserialize into FedExShipmentFullSchemaResponse and return that same type, filled with the existing status fields plus transactionId and output copied from the parsed data. Because it probably derives from BaseResponse, the method signature can probably stay as it is. I still need to check that inheritance, and check whether any caller casts the result.

The null-conditional on data covers a body that parses to null. The cost is null output rather than a crash. The test should call the one-rate shipment endpoint and read output.transactionShipments[0]. It should check that masterTrackingNumber starts with "794" and that the first package document URL ends in ".pdf".